When the game starts with a gamepad connected and ads are turned on later, the interstitial never appears, because no ad has ever been loaded. Enabling ads at runtime should make the interstitial show as usual. Closed interstitials should also be released rather than left behind.

Today SetEnabled on AdManager only flips the enabled flag. If no interstitial was requested at startup, which probably happens when a joystick is detected, then turning ads on later leaves interstitial null and ShowInterstitial has nothing to display. I prefer to request the ad inside SetEnabled, and only when enabling and interstitial is null, over changing the startup path. This keeps the gamepad decision where it is and avoids loading twice when an ad already exists. Disabling does nothing extra.

HandleInterstitialClosed calls RequestInterstitial straight away, so the old interstitial object is never released. I'll call Destroy on it before requesting the next one. The test should fill ads, set a "Gamepad" joystick name, enable ads, call CountUp five times and then ShowInterstitial, and check that the error log contains "successfully show ad". It has to restore the console, the joystick names and TestFill afterwards.